Several log calls in the client core still pass `LogCode` values named in older styles, such as `SignalrManager_…` and opaque `C00000xx` codes. These three SignalR-manager calls should use the area-prefixed names that the rest of the client is moving to. Logs and code references would then be consistent and searchable by area, and nothing in these calls would point at stale code names.

This class logs three events under class-scoped code names. `SignalrManager_SignalStateChange` is logged when the connection state changes, with the previous and current state. `SignalrManager_ConnectToSignalAsync_SignalRConnectionFailed` is logged in the catch block when connecting fails, before a fresh retry token source is created. `SignalrManager_ReadLastConnectionTimeFromDisk_Failed` is logged when reading the stored last-connection time goes to the else branch. The `LogCode` set is being reorganised around area prefixes like `SignalR_` and `Iclient_`. The update-queue code logs the same disk-read failure as `C0000018`, and that call is also moving to `Iclient_FailReadSignalConnectionTime`. So I'll point these calls at `SignalR_StatusChange`, `SignalR_ConnectionError` and `Iclient_FailReadSignalConnectionTime`.

I'll reuse the shared code instead of keeping a SignalR-specific one. That way one failure has one code wherever it is logged. Arguments, log sites and control flow stay exactly as they are. Only the enum member changes.

I still need to check that the new members exist and that nothing else references the old names. If any mapping from codes to message templates or levels exists, it should be checked as well. A test could capture logger output and assert which code is emitted on a state change, on a connection failure and on a failed disk read.